In the date-time picker, typing a plus or minus sign followed by non-numeric text (for example "+x") into the date field can change the picker's current date. Such invalid input should be rejected, and the date already chosen should stay as it was.

When the typed text does not yield a usable offset, the parsing code gets the string "Invalid offset" back. In that branch it sets ValidComponent to ValidField.None but leaves results untouched. The check that follows only rejects results when it equals DateTime.MinValue or falls in year 9999. So whatever results held before probably slips through, ValidComponent flips to DateTime, and that stale value becomes the date. The smallest correct fix is to also set results to DateTime.MinValue in the invalid-offset branch. That puts the failure on the same sentinel path that ParseUserText failures already use. Adding a separate early return would split the validity logic in two.

The regression test should show a form with the picker, set CurrentDate to 4 March 2026, and find the TypeAheadTextBox. It then writes "+x" into it, pumps messages long enough for the type-ahead to fire, and asserts the date is unchanged. Before closing the form, it clears the field so that teardown does not raise a message about the bad text.